Several private helpers in the Minerals lesson's UI and rendering code force callers to spell out arguments that almost always take the same value. Examples are an empty right-hand hint on section headers, zero insets when stretching a rect, no extra pills on a hint, no border on a sprite, and non-additive transparency. Callers should be able to leave these out and get the obvious default. Behaviour must not change wherever a value is still passed explicitly.

At present `Hint(key, pills, params rects)`, `PersistSprite(key, makeTex, border)`, `MakeTransparent(mat, additive)` and `Tint(r, c, emission)` all require every parameter. The same is true in sibling files of `MakePill`'s size, `SectionHeader`'s right text, `Stretch`'s four insets and `Flex`'s weight. Call sites therefore repeat literals like null, 0f, false, default, "" and 1f. I want each of these to become an optional parameter with a default: null pills, border 0f, additive false, emission `default` (which is clear black for a Color, and a default parameter value has to be a compile-time constant), 16f for pill size, an empty right string, zero insets and a flex weight of 1f. I prefer this over adding overloads. Overloads would double the method count in a partial class that is already large, and defaults keep one body per helper.

The one subtle case is `Hint`. A default on `pills` that sits in front of a `params` array is legal, and calling with only a key then binds pills to null and rects to an empty array. But a call that passes RectTransforms without pills cannot skip the pills slot positionally, so those callers still pass null or name their argument. I need to check that `Hint` already treats a null pills array as empty, and that `Tint` treats a black emission the same way as before. The existing calls elsewhere in the class can then drop the redundant literals. A quick check should confirm that a call with the defaults omitted gives the same result as the old explicit call, for example the `Stretch` offsets being zero and `SectionHeader` producing the same row.